The job page test is more fragile than it needs to be. Besides checking that the skin style block references a WebResource.axd sprite URL, it downloads that URL and requires an image/png response. When the resource fetch fails or the reported content type differs, the test fails even though the page itself renders correctly. I want the test to check only that the page contains the style block with the sprite reference.

Right now the test matches the page against a pattern for a text/css style block that contains a .RadMenu rule with a url('/WebResource.axd?...') reference. It captures that URL, replaces &amp; with &, opens it with the test browser, and asserts the response MediaType is image/png. That second request depends on how the resource handler serves embedded files, and that is outside what this test is about, so it is the brittle part. The job page's own markup is what matters here.

I'll collapse the check into one StringAssert.IsMatch with the same pattern minus the capture group, keeping the "the skin style block with the sprite URL" message. The capture group, the Match variable, the browser.Open call and the content-type assertion all go. Once that happens, Regex is probably still used by the later <th count check, so its import stays. The BaseColor, column-count and list assertions should remain unchanged. If serving the sprite needs coverage, a separate test should handle it.